On the unlock-weapon screen, pressing the Android back button (Escape) plays the back sound twice. Holding the key can also keep triggering the return to the shop every frame. One press should play the sound once and go back to the shop once.

Right now Update checks Input.GetKey(KeyCode.Escape), which is true on every frame the key is held. The branch plays Sound_ButtonBack through the A_Sound(Clone) Audio_MainCode and then calls Function_GoShop. According to the existing comment, Function_GoShop plays the same sound again before it loads the shop. So a single press gives a doubled sound, and a held key re-enters the branch on each frame until the scene changes. Switching to GetKeyDown makes the branch fire only on the frame the key goes down. I also drop the extra sound call and let Function_GoShop be the one place that plays it. Keeping the call here and removing it from Function_GoShop would break the on-screen button's sound.

The same GetKey pattern is being fixed in the other screens' Update methods (chapter, map, level, shop, options), so this file follows them. The shop change matters most here: because the Escape check there also moves to GetKeyDown, a key still held when arriving from this screen probably no longer leaves the shop. A test should press and hold Escape across several frames and check three things: the back sound is played once, Function_GoShop runs once, and the shop scene stays loaded rather than going back a step.